If a rollback cannot move every backed-up original back into place, it still deletes this run's backup subfolder. Any file that failed to restore is then lost for good. The backup subfolder should be removed only when every original has actually been restored, so a failed restore leaves something to recover from. Separately, the process used to run the temporary script is never disposed.

Right now the rollback method builds the backup subfolder path from startDateTime and walks relMovedFileList. Then it runs a second restore loop. Every move back sits in a try whose catch is empty. After both loops it always calls TryRemovePendingDelete(installPath, this.startDateTime). So when a move fails, perhaps because the target is locked or the source is missing, the error is swallowed. The original then stays in the pending-delete subfolder, and that subfolder is removed anyway. My plan is to keep a local restoredAll flag that starts true, set it to false in each of the two catch blocks, and call TryRemovePendingDelete only when the flag is still true. I don't want to rethrow from the catches, because rollback should still attempt every remaining file and keep calling Program.SetProgress. A leftover subfolder is probably cleaned up on a later run, but that still needs a look. A test should force one restore to fail, then check that the subfolder and that file survive while the other files are restored.

While I'm here, the script runner creates a Process and never disposes it. I'll wrap it in a using block, keeping Start and the five-second WaitForExit inside it and leaving File.Delete afterwards.